Sorting picked targets by nearest distance ignores an explicitly given caster position when that position is the world origin (0,0). It falls back to the caster's own position instead. A sort centred exactly on the origin should use the origin.

DoTargetListCustomSort takes a Vector2 casterPos whose default is new Vector2(). For the Nearest sort mode it treats a value equal to that default as "not supplied" and substitutes ApiWorld.GetEntityPosition(caster). The default value is indistinguishable from a real point at the origin. So a caller that deliberately centres a nearest sort on (0,0) silently gets the caster's position instead, and results.Sort(_SortByDistanceNearest) orders by the wrong point.

I'll make the parameter a nullable Vector2 defaulting to null and use casterPos ?? the caster's position. This marks absence explicitly instead of picking a different sentinel value, which would only move the collision somewhere else. Callers passing a Vector2 still compile through the implicit conversion. Callers that omit the argument keep the old fallback. I should still check the callers to see whether any pass new Vector2() meaning "use the caster", because their behaviour would change. A test should place the caster away from the origin, request a Nearest sort at (0,0), and expect the target closest to the origin first.